In the contacts message preview code, several local variables carry names that hide what they hold. The viewer's top offset is called num in one branch and num1 in the other. The converted message is called replaceTextData, and the text being counted is called replace. That makes the layout and byte-counting logic harder to follow and review. The request is to rename these locals so each says what it holds. Behaviour must not change: the same layout, the same byte counts and the same displayed text.

Right now the code that places the message viewer sets a top offset of 117 when pictures are present, or 40 when none are. From that offset it derives the viewer height as the panel's client height minus 16 minus the offset. The offset is stored in num in one branch and num1 in the other, and the height in height and height1. The comments already explain that 117 sits just under the picture row and 40 under the type label, but the variable names give the reader nothing. In the preview method, the result of parent.ConvertMessage is held in replaceTextData. Its text, with CRLF folded to LF for counting, goes into replace. Both names read like leftovers of a replace operation, not like what they store.

The fix is purely cosmetic. I'll name the offset viewerTop in both branches and the derived value height in both. They live in separate blocks, so reusing the same names does not clash, and it makes the two branches read as parallel. The converted message becomes converted, and the counted string becomes text. I'm not pulling the layout math into a helper, even though the two branches repeat the same formula. That would be a structural change beyond naming, and the assignment order differs between the branches anyway: Height then Top in one, Top then Height in the other. I keep that order as it stands rather than reason about whether it matters.

Edge cases to keep intact: the lambda passed to Invoke captures the converted message, so the rename has to reach every use inside the closure. That covers the phone number label, the counted text and the final assignment to messageViewer.Text. The viewer must still show the original text, not the LF-folded copy. So messageViewer.Text keeps reading converted.Text, not the local text. Mixing those up would quietly change the output for CRLF messages. The null-conditional on Recipient and the empty-string fallback stay as they are.

No other code needs to change, since all of these are locals. A test, if there is one, should pin down three things. First, the viewer's top and height with and without pictures. Second, the byte count for text with CRLF line breaks, which should count each break once. Third, that the displayed text still holds the original CRLF sequences.